The track that the race tests build is too forgiving. Its speed boost pad spans the whole road, so every car, steered or not, gets boosted, and the race tests never show that steering matters. The win test even accepts any finishing position. I want a track where steering decides the race: a car that keeps to the inner lane takes the boost each lap and finishes first, while an unsteered car is beaten by the opponents. The tests should say so plainly and not depend on fixed frame counts for events whose timing can shift.

Today the test track uses the spline's default sampling. The mesh assertions reflect that: 100 sections, giving 606 vertices, 3000 triangle indices and a highest index of 403 for the base mesh, plus 202 vertices and 600 indices for the walls. The cars aim one sample ahead. With samples that close together, the auto-correction probably pulls a steered car back toward the middle line before it can hold a lane. The boost pad sits at the middle radius and spans the full road width, so it cannot reward steering.

I will set the track to 36 samples, 10 degrees apart, so a car held left can stay on the inner lane. I will also shrink the pad to a narrow box near the inner edge, off the opponents' line. I prefer this to leaving the sampling alone and tuning the correction. The sampling is a setting of this test track only, while the correction is shared behaviour. The mesh numbers follow from the formulas the existing comment gives: arrays sized for 6 vertices and 30 indices per section, of which 4 and 18 are used. That yields 222 vertices, 1080 indices, a maximum index of 147 and zeros after index 648. The walls become 74 vertices and 216 indices. With a base altitude of -1, the maximum index becomes 221.

The coarser sampling has side effects. The lap-wrap check that the spline parameter is below 0.01 can no longer hold, because one increment is now larger than that. It should compare against GetTIncrement instead. The plain race test must stop expecting a boost sound. The tutorial test in this file currently runs a fixed 100 frames and expects the "Tutorial: Right" animation. On a different track that timing may drift, so I will wait for the animation with Until in 10-frame steps and then let it settle. While the tutorial holds timeScale at 0, I also want to pin down that Opponent1's position does not change over 20 frames. The frozen timeScale should actually freeze the race.

In the win test, I will run two races in one session. The first has no steering and should end with the end panel and a last_position_reach other than 1. Before the second run I will clear stars_ready_to_add so the star count does not carry over. The second run holds left for 1600 frames. It must contain the boost sound and finish first, and it must award the collected stars plus 3.

The risky edge is whether holding left really keeps the car on the pad every lap at 36 samples. The boost and first-place assertions are what pin that down.